In the upgrade-key dialog, picking a key such as "Fix" from the grid lookup does not show the chosen key's text in the editor. The user cannot confirm what will be removed. The selected key's text should appear in the editor after a pick.

The test picks the "Fix" row from gridLookUpEditUpgradeKey, clicks simpleButtonRemoveUpgradeKey, and checks that only "milestone_1" is left in TableUpgrades. So removal on the picked value is already covered. What nothing covers is what the editor displays after the pick. The GridLookUpEdit probably hosts an inner ComboBox for its text. If the selection only sets an underlying value and never updates that inner box, the user still sees the old or empty text. The fix is probably in the lookup control or in the helper that raises the pick, and both need a look to see where the display text falls out of step.

In the test, I check the text right after the pick and before the removal click. That way a wrong display cannot be masked by the refresh that follows removal. I read the text through Controls.OfType<ComboBox>().Single(). This asserts there is exactly one inner combo box and that its Text equals "Fix". The existing database assertion stays in place, so the removal behaviour remains covered alongside the new display check.